Tidy up two spots in the DMX device list code that read poorly. SelectedChannel sets up a local copy of the selected-indices collection that nothing uses. The save loop holds a row's SD column text in a variable with a meaningless name. Behaviour must stay exactly the same.

SelectedChannel assigns listDMXDevices.SelectedIndices to a local named indexes. It never reads that local, because the check and the lookup both go straight to listDMXDevices.SelectedIndices. Dropping the local changes nothing: the method still returns -1 when no row is selected and otherwise returns SelectedIndices[0]. I am keeping the direct property access rather than switching the body to use the local. Either works, but dropping the local is the smaller edit.

In the save loop, the text of the SD column for each row sits in a local called mystr, which is then handed to Enum.TryParse<DMXSDColumns>. Naming it cellText makes clear that it is raw list-cell text. That matters because the comment beside it explains that blank or unparseable cells fall back to the enum default. The rename stays inside the loop body, so nothing else in the file needs to change. No test is needed for behaviour, since none changes. A build, plus a quick check that saving the map still stores the same SD values, is enough.